The dictionary setup code clutters each merged-dictionary registration with an explicit cast of the include's result to Avalonia's IResourceProvider. The cast adds nothing: the factories' results already fit the collection, so the lines are long and hard to scan, and the call that matters is buried. The related style-building code has the same habit, casting each style to StyleBase before adding setters. I want these registrations to read plainly, with no change in behaviour. The same five includes should be merged in the same order, and key lookup precedence should stay as it is.

Right now the dictionary builder calls MergedDictionaries.Add five times, once for each of the ThemeStyles factories: CreateImageMaskTemplateInclude, CreateSpecialImageTemplateInclude, CreateTwoIconsMaskTemplate, CreateSimpleTextOverlayTemplate and CreateHyperlinkPermTemplateInclude. Each call gets its own root service provider from XamlIlRuntimeHelpers.CreateRootServiceProviderV3(serviceProvider), and each result is cast to global::Avalonia.Controls.IResourceProvider before it goes in. The comment above these calls explains the ordering and the precedence: this dictionary's own keys win over any key from the includes. None of that depends on the cast. The cast is an upcast, there to satisfy the collection's element type.

I am dropping the cast and passing the factory result straight to Add. This only compiles if every one of the five factories declares a return type that converts implicitly to the element type of MergedDictionaries. That type is probably ResourceDictionary or some other IResourceProvider implementation, but I still need to check each signature. If any factory is typed as object, the cast is load-bearing and has to stay for that call. I keep the explicit CreateRootServiceProviderV3 call per include. Sharing one provider across the includes would be a behavioural change, not a tidy-up.

The style-building code gets the same treatment. It calls ((StyleBase)style).Add(...) on locals created as new Style(). If Style derives from StyleBase, and the existing cast suggests it does, then calling style.Add directly binds to the same method. I should confirm that Style does not declare its own Add overload or hide StyleBase.Add, because that would quietly change which method runs. That applies to the clip-to-bounds setter, the template setters, and the no-easter-eggs StickerControl style. Anything further down that file follows the same pattern and should get the same look. An implicit reference conversion produces the same object reference as the cast, so runtime behaviour should not change as long as overload resolution lands on the same Add.

The main check is that the project still builds. After that, a test should confirm that the dictionary ends up with exactly five merged dictionaries, in the order the factories are called. It should also confirm that a key defined directly in the dictionary still wins over the same key in an include. On the style side, the StickerControl styles should still apply their template setters. The no-easter-eggs style should still take effect when its selector matches, since it is added after the plain style.